The launcher's login screen gives no hint that accounts may only be created through Discord, so users go looking for in-app registration that doesn't exist. Show a short, translated note saying so. It should appear when in-app registration is closed and stay hidden when registration is open.

The localization refresh sets the text of each control from the translation object T: the login and register tab buttons, the remember-login checkbox, the news title and others. Elsewhere there is a routine that takes an `open` flag. It loops over some controls, sets IsHitTestVisible and Focusable to match `open`, and then calls SwitchTab(registerTab). Nothing currently tells the user that registration happens only through Discord when `open` is false. I'm adding a text element, DiscordOnlyHintText, to the markup. It needs a matching DiscordOnlyHint entry in the translation set, and both still need a look to confirm they exist.

I set its text in the same refresh block as the other labels, so a language change re-translates it. I drive its visibility from that same `open` flag as !open, so the hint and the register controls never disagree. A test should switch the flag both ways and check that the hint shows only when registration is closed, and that its text follows the active language.